Dismissing Form26, either with the Kapat button or after copying lessons, releases the window without closing it first. Its closing events never fire, unlike a normal close. Form26 and the other dialogs should shut down through an ordinary close before being released, so close-time handling behaves consistently.

Today Kapat_Click in Form26 only calls Dispose(). The copy routine ends with MsgBox, then Form1.SecilenOgretmeniTabloyaDoldur(), then Me.Dispose(). Disposing releases the window directly, so the form never takes the normal close path. Any FormClosing or FormClosed handling, on this form or in listeners on its owner, is skipped. The same pattern recurs in many other forms with a Kapat or label close handler, so the fix should be applied everywhere and not only here.

I'll call Close() and keep Dispose() right after it on the same line. Close runs the closing events. The explicit Dispose keeps the current guarantee that the instance is released, which matters for forms opened with ShowDialog, where Close alone only hides the form. This keeps existing comments about a disposed form being unreusable true. A test should check that FormClosed fires when Kapat is clicked and after a completed copy, and that the form ends up disposed.